The stair properties dialogs are inconsistent: `NumberField` and `ListField` on the properties builder take their field by `ref`, while `BoolField` uses `out`. Callers need fields that get assigned by the builder without first giving them a dummy value. All dialogs should use the same pattern.

In this dialog, `AmountRisersInput` comes from `builder.BoolField(out ...)`, but `AmountRisers` still goes through `builder.NumberField(ref ...)`. Passing by `ref` means the field must already be definitely assigned, and it suggests the builder reads an existing value when it really just creates the field handle. Other stair dialogs have the same mix, for example `Angle1`/`Angle2`, `TurnDirection` via `ListField`, and the club-foot `Height`, `Length` and gap fields. I'm switching the call here to `out` so it matches `BoolField`. The chained `WithRange(0, int.MaxValue)`, `WithIncrement(1)`, `WithIndentation(true)` and `WithEnabled(!ExternallyBlocked.AmountRisersBlocked)` stay as they are.

The builder's `NumberField` and `ListField` signatures must change to `out` in the same step. Otherwise no caller compiles, so every `ref` call site across the dialogs has to move together. I still need to check whether any caller relied on a value held in the field before the call. With `out`, the builder must assign the handle before returning. A test should confirm that `AmountRisers` is non-null after `Fill` and keeps its range and enabled state.